In the enterprise-info update path, the result returned by the enterprise service sits in a variable called `tmp`. The name says nothing, which makes the success check and the error-message fallback harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly as it is.

UpdateEnterpriseInfo calls BaseBiz._iEnterpriseV2.UpdateEnterpriseInfo(enterprise, loginUser) and stores the return value in `tmp`. It counts as success only if that value is non-null, Succeed is true and Result is non-null. In that case result.data becomes true and result.result becomes 1. Otherwise result.result becomes 0, and if the returned value exists its Message is copied into result.message, with a further check for a blank message after that. The logic itself is fine. The only problem is that `tmp` hides what the value is: the outcome of the update call. I'll rename it to `updateResult` and touch nothing else. The null check, the Succeed/Result condition and the Message fallback all keep the same shape and order, and the existing comment about discarding Result still applies.

This is purely a readability rename, the same kind as renaming the split array `a` to `fields` in the WebChat topic counting. Nothing outside the method refers to the local, so no other code has to change. Behaviour is identical. A test can still check that a null return, a false Succeed or a null Result each give result 0, with the service's message carried over whenever a value was returned, and that full success gives data true with result 1.